The join dialog's controls still carry the designer defaults listBox1 and button1. Because they are public and used from other assemblies and tests, the names hide what they do. They should say what they are: the list of presenters and the join button. Behaviour must not change.

The join handler, OnJoin, reads the selected presenter from owner.joinForm.listBox1.SelectedItem. It passes that string to owner.r.listenToIP and to serversContain, and opens the presentation only when the IP is a server. The name listBox1 says nothing about what the list holds. The form's comment already has to explain what it holds and what button1 does. Both fields are public, so every caller carries the meaningless names.

I am renaming the list to lbPresenters and the button to btnJoin, with no change to behaviour. The rename has to land everywhere at once, or the build breaks. That covers the designer file, including the Name strings, JoinForm's own uses, the class comment, the Click wiring in the form that creates the dialog, this handler and the test. The null SelectedItem case, which the comment here describes, stays exactly as it is. The existing test should still pin down that addIP fills lbPresenters in order and that serversContain holds.